The fieldbook list in the survey screen still relies on the old application-wide state, string constants and per-entry type tags. The rest of the app now works through the open document, the shared Surveying entity model and the instrument library's reflector types, so this adapter falls out of step: it no longer builds cleanly, and rows may be misidentified. Every row should keep looking exactly as before: the same icon, descriptions, heights, RMS values, sounder line counts and lengths, and sketch flags. The values should simply come from the current document and entity model.

Today the adapter's row-building method reads Books[position] as a FieldbookBase and decides what to draw by comparing EntityType() against FieldBookEntityType values: Measure_GPS, the two GPS derived kinds, Measure_TPS, Note, MeasureMonitorTPS, Survey for sounder lines, PicPoint and Survey_Setup. Formatting, the line processor and the project path come from AppState. Line breaks use Common.VBCrLf, reflector icons compare against Common.TRF_PRISM and Common.TRF_REFSTICK, and the sketch folder and image extensions come from CommandLineInvoker.PICTEXTENSION and Common.JPGEXTENSION.

The collection now holds Surveying.CadEntity items, and the surrounding code has moved to the open Document and to shared Surveying and MIRITIA types. So I type the entry as CadEntity and dispatch on the runtime class: FieldbookMeasureGPS, FieldbookMeasureGPSDistDist, FieldbookMeasureGPSAlignOffset, FieldbookMeasureTPS, FieldbookNote, FieldbookMeasureMonitorTPS, ESounderLine, FieldbookMeasurePicPoint and FieldbookTPSSetup. I could keep calling EntityType() after casting to FieldbookBase, but that ties dispatch to a tag that probably does not exist on every CadEntity, and the sounder line branch suggests ESounderLine is not simply a fieldbook record. Type tests work for any entity and keep the cast beside the check. The setup test flips from an enum comparison to not being a FieldbookTPSSetup, so loFieldBook stays null for setups, and the date and time block is skipped as before.

The risk with type tests is ordering. If FieldbookMeasureGPSDistDist or FieldbookMeasureGPSAlignOffset inherits from FieldbookMeasureGPS, the GPS branch would take them first and show RMS values instead of reference point names. The same applies to FieldbookMeasureMonitorTPS or the pic-point class if either derives from FieldbookMeasureTPS. The old enum tags were exact, so this class hierarchy still needs a look, and I may need to move the more specific tests first. A null entry still skips everything and leaves the recycled view as it was. Inside each branch, loFieldBook.Deleted is still read, so every branch except the setup one needs its class to be a FieldbookBase, or that access fails.

The remaining swaps are for the new API. Document.Formatting replaces AppState.Formatting for heights and distances. Document.LineProcessor.FindPointByID replaces its AppState twin for monitor rows. The sketch folder is built from Document.FilePath plus Surveying.CommandLineInvoker.FilesFolderSuffix, and the image name from Surveying.CommandLineInvoker.ImageExtension. The reflector icons compare against TPSReflectorType.Prism and TPSReflectorType.Tape, with Tape standing for what was the reference-stick constant. I need to confirm that mapping, or refstick shots will get the plain prism or default icon. Common.CR replaces VBCrLf at the start of the second description and info lines. I should check that CR still produces a visible line break in a TextView, or those lines will run into the point code.

Nothing changes in what each row displays. The sounder line branch still clears the single date and time columns, fills lbInfo2 with the vertex count and lbInfo3 with the formatted length, and makes lbInfo3 visible. The icon is still reset to null before the branches, so a recycled view never shows the previous row's icon. Callers that fill Books now hand over CadEntity items, and other places that switch on FieldBookEntityType probably need the same treatment.

A test should bind one entry of each class and check the icon, description and info texts. It should confirm that distance-distance and align-offset rows show point names, not RMS, and that monitor TPS and pic-point rows reach their own branches rather than the TPS branch. Prism and tape reflectors should get their distinct icons. A setup row should leave the date and time block untouched, and a sounder line should show its vertex count and visible length. The sketch flag should appear only when the note's image exists under the folder derived from Document.FilePath, and a null entry should leave the view unchanged.